A feature's elevation is converted to the user's chosen distance units rather than altitude units. Pilots who set different units for distance and altitude (for example nautical miles and feet) therefore see a wrong elevation value. It should follow the altitude unit setting.

In the feature detail view, the height comes either from the feature itself or, as a fallback, from `Controller.Instance().Map.AltitudeFromDEM` at the feature's lon/lat. It is then run through `Convert.BaseUnitsToUserUnits` with `Settings.UnitCategory.Distance` before being formatted into `_elevationElement` with `heightUnitDescription`. That category is wrong for an elevation. The number gets scaled by the distance unit, while the label probably describes the altitude unit. With mismatched settings the digits and the suffix then disagree.

The fix is to pass `Settings.UnitCategory.Altitude` in that conversion call. The DEM fallback flows through the same conversion, so it is corrected too. I should check that `heightUnitDescription` is derived from the altitude category, so the label and the value stay consistent. If distance and altitude share one unit, nothing changes. A test should set distance to nautical miles and altitude to feet, then check that a known base-unit elevation shows as feet.